The mark-channel parameter parser now takes its results by reference, not as outputs, so the mark-channel change handler no longer builds. It needs to work again, keeping the handler's own starting values for anything the parameter does not fill in.

OnChangeMarkChannel declares changeChannelNos and changeTagIDs without a value, sets originShowChNo, originShowChName and originShowValue to true, and passes all five to DataMarkHelper.TryParseMarkChannelParam as out arguments. With out, the true starting values are pointless, because the callee must overwrite them. The parser probably now takes these by ref, so that it can leave a value alone when markChannel.Param does not carry it. If so, the out call no longer compiles, and ref needs every local definitely assigned before the call.

My fix is to start both lists at null, keep the three flags at true, and pass all five by ref. The rest of the method, from GetActiveGroupNo on, stays the same. Because the lists can now come back null, I still need to check whether the parser always assigns them on success. I should also check other callers of TryParseMarkChannelParam. A test should parse a Param that leaves out the show flags and confirm they stay true, and it should confirm that a full Param still fills every value.